Push notifications that carry decimal numbers lose those values on Android devices set to locales that use a comma as the decimal separator: the numbers come back empty or wrong. Numeric payload values should parse the same way on every device, whatever its regional settings.

ProcessDictionaryPairDouble looks up a key in the message data dictionary and calls double.TryParse on the string with no culture argument. That parse therefore uses the current culture. The server probably sends values like "12.5" with a dot. On a device with a comma-decimal culture, such as German or French, that input either fails to parse and the helper returns null, or it is misread when the dot counts as a group separator, which can turn "12.5" into 125. In both cases the field is lost or wrong depending only on the phone's language.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which needs the System.Globalization import. Float accepts signs, leading and trailing whitespace, a decimal point and exponents, and it rejects thousands separators, which a wire format should not contain anyway. A missing key or unparseable text still returns null. A test should set a comma-decimal current culture and check that "12.5" parses to 12.5, and that a value like "1,5" now returns null.